In the Cylelix.Core sensor-reading code, the static field holding the `Sensors` instance is named just `Native`. That tells a reader little and reads like a namespace or interop class rather than a sensors object. Rename it so its purpose is obvious where it is used. Behaviour must not change.

The class keeps a private static readonly `Sensors` instance called `Native`. On the Windows path it is used to call `CpuTemp()` and `GpuTemp()`, each inside a try with an empty catch, and the results become single-value readings with Min and Max equal to the value. In those calls `Native.CpuTemp()` looks like it could be a static interop helper rather than an instance field. I'll rename the field to `NativeSensors`. That keeps the "native" meaning and makes clear it is the sensors object. I'm not splitting it into separate CPU and GPU helpers, since one instance serves both calls.

The field is private, so only this class can refer to it. I'll update every use here. The compiler will flag any use I miss. Nothing else in the project should need to change, though a quick search is cheap. This is a pure rename with identical runtime behaviour, so no new test is needed. Existing tests of `Read()` and the Windows temperature groups should pass unchanged.